Two things on the desk-in-charge window are off. Right-clicking a story highlights the cell, but the context-menu actions can still act on the story that was current before. Also, "Page Progress" opens the page manager when it should open the page preview.

On a right-click in DataGridViewStory, the handler clears the selection and sets Selected on the clicked cell. CurrentCell stays where it was. Menu items that work from the current row, and probably whatever sets Module1.storycode when the current cell changes, still see the old story. Change category, move story, compare versions and story log can therefore open on the wrong one. I will set CurrentCell to the clicked cell instead. That moves the highlight as well, so ClearSelection is no longer needed. If ColumnIndex is negative (the row header), CurrentCell stays as it is, but rowi, mrow and storycode are still taken from e.RowIndex as before. A test should right-click a row and check that the menus open on that story, and that Module1.storycode follows the current cell.

btnpageprogress_Click calls frmpagemanager.Show(). The page manager belongs to the Page_prev basket. "Page Progress" should open frmpagepreview, which frmreport reads its edition and date from. I will switch the call and update the comment so the two entry points are not mixed up again. A test should click the button and assert that frmpagepreview opens.